The InvalidesModel singleton listens for queue-timer-over events on the global event bus, and that listener is never unregistered. After the model is disposed and created again, the old handler stays live, so listeners pile up and invalides updates fire more than once. Disposing the model should fully detach it from that event.

Right now the `Inst` getter builds the instance lazily and registers an inline lambda for `MSGQueueState.QueueTimerOver` on `GlobalEvent`. When the type is `MSGQueueType.Invalides`, that lambda does some work and then dispatches `eNameUI.Invalides_Update` from inside a callback. `Dispose` calls `base.Dispose()` and nulls `instance`, but it never removes that lambda. It can't remove it, because nothing holds a reference to it. So every dispose-and-recreate cycle leaves one more handler on the global bus, and each handler keeps handling timer-over events.

I'll store the handler in a static `YoukiaCore.EventCallBack` field, register that stored delegate, and pass the same reference to `RemoveEvent` in `Dispose`. The field has to be static because it is assigned in the static getter, next to the static `instance`. I should check that `RemoveEvent` matches handlers by delegate reference. A test should dispose the model, touch `Inst` again, fire `QueueTimerOver` with the Invalides type, and confirm that the update-and-dispatch path runs only once.